The code-completion layer still models methods and parameters with the compiler's old ڄ.Member and IParameter interfaces, but the compiler now works with concrete method and parameter symbol types. Wrappers such as member contexts should carry and expose the same symbol type the compiler uses, so no conversions are needed.

MemberContext stores an ICodeElement, a declaring ڄ.TypeReference, and a ڄ.Member, and hands the member back through its Member property. Elsewhere in the editor layer the wrappers are being rebased onto the compiler's symbol classes. InstantiatedMember becomes a ڄ.MethodSymbol with overrides for ParameterCount, IsStatic, DeclaringType and IsAbstract. ValueParameter and ResultParameter become ParameterSymbol. FindType, FormatMemberSignature and ResolveTypeReference now take ڄ.MethodSymbol. If MemberContext keeps ڄ.Member, callers probably end up casting back and forth. So I change the field, the constructor parameter and the Member property to ڄ.MethodSymbol together, and the type matches all the way through. Keeping ڄ.Member and casting inside the class would only hide the mismatch.

Anything that builds a MemberContext from a plain ڄ.Member will stop compiling, so those construction sites need a look. Null members still go through unchanged. I can't pin this down with a runtime test. The check is that the project builds, and that a MemberContext built from an InstantiatedMember returns that same instance from Member.